The BACnet instance mode where instance numbers are calculated and cannot be edited goes by different names in different project editors: STANDARD in this one and AUTO in another. The enum is being settled on one name for that mode, so this editor needs to follow it and keep building. Behaviour should not change. In the calculated mode the BACnet ID column stays read-only and instances are recalculated. CUSTOM stays editable.

This editor checks `mInternal.InstanceMode == BacInstanceMode.STANDARD` in two places. The row setup uses it to make `COL_BACID` read-only. The loop in `UpdateSignalsWithReadMode` uses it to drop custom instances so that `GetBACInstanceFromPAUnit` falls back to calculated values. The comment in the mode-switch handler also says STANDARD. Another editor expresses the same idea with `BacInstanceMode.AUTO`. The enum is being unified on `FIXED` for this calculated mode, so STANDARD has to go. I will replace both comparisons and update the two comments so they name the mode the code actually checks.

This is a rename only. The conditions keep their shape, and CUSTOM stays the only mode where the user can type an instance. I'm not touching the per-object loop that repeats the same clearing work, because that is a separate concern. Other editors and the enum definition change along with this. Anything that stores or parses the mode by name, such as saved project files, still needs a look so older values keep loading. A test should check that in `FIXED` mode the BACnet ID cell is read-only and instances are recalculated from the PA unit. It should also check that switching to CUSTOM leaves the current instances as they are and lets the user edit them.